The clash check has a synchronous Run method that runs the search on the calling thread, so progress reporting has two paths: the background worker and a direct callback. If nothing needs the synchronous path, remove it so the clash check always runs through the background worker and progress has one path to maintain.

Today Run sets Status to Processing, calls FindClashes(null), catches any exception and passes the error or the result to Complete. The null worker it passes is the only reason Report has a branch. With a worker, Report calls ReportProgress with the phase, value and total. Without one, it calls OnProgress directly. Dropping Run leaves the worker path as the one supported way to run a check. Report can then call worker.ReportProgress unconditionally. Complete and the background completion flow stay as they are.

Before I remove Run, I need to search the project for callers. Any that remain must move to the background path or the build breaks. OnProgress is probably still used from the worker's progress handler, so I keep it. I should also check that no other caller passes null into FindClashes, because that would now fail inside Report. A test should pin down that a background check still reports all three progress values per phase and still finishes through Complete, both with results and with an error.